The query helper misbehaves in several separate cases. A timeout retry reconnects without the requested database. The PRODT22 and PRODT14 instances can rewrite a query before a connection to the right database is made. A reader is left open when reading rows fails. The rewritten SQL also comes out wrong when an INSERT value or an UPDATE value holds a comma or an equals sign inside quotes. MAX( is treated like TOP or DISTINCT. Columns that merely contain an alias followed by an asterisk are taken as a table wildcard. Queries should reach the intended database and keep their meaning.

Today, when a query fails with a message starting "Timeout expired.", the catch block calls MakeConnection() with no arguments, even though the method has a strDbName in hand. The retry therefore probably reconnects to a default database and not the one the caller asked for. I pass strDbName through. The same mismatch shows up in the branch for the PRODT22, PRODT22JALVOTIX, PRODT14 and PRODT14JALVOTIX instances. There the query goes through fnChangeAssymetricQuery, which itself issues lookups such as the INFORMATION_SCHEMA.COLUMNS query through OLTDBQuery. So I call MakeConnection(strDbName) before the rewrite, so those lookups run against the intended database. I still need to check that calling MakeConnection twice on a path is harmless, meaning it replaces or reuses the connection and does not leak one.

In the read loop, the SqlDataReader is closed only at the end of the try. If GetName, Columns.Add or a row assignment throws, control jumps to the catch and the reader stays open, which blocks further commands on that connection. I wrap it in a using block. I keep the explicit Close inside the block because it does no harm and keeps the flow familiar.

The rewriting code splits SQL fragments on plain characters. For INSERT values, arr2Val2.Split(',') breaks a literal like 'Smith, John' into two parts. The arrCol.Length == arrCol2.Length check then fails, or the values shift against the wrong columns. I add a small helper that walks the string, toggles an in-quote flag on each single quote, and splits only on commas outside quotes. An escaped '' toggles twice and so stays balanced. I leave the column list side on plain Split, since column names do not carry quoted commas. For UPDATE SET pairs, Split('=') cuts a value such as 'a=b' apart. Limiting the split to two parts keeps everything after the first equals sign as the value. Parentheses are not tracked, so a function call with commas in a VALUES list would still be split. That is a known limit, not something this fix addresses.

The wildcard check uses Contains(argTabAsNm + "*"). With a short alias it also fires on unrelated column expressions that happen to contain the alias followed by an asterisk, and it then expands the whole table's columns. I keep the dotted Contains(argTabAsNm + ".*") form and require the trimmed column to equal alias plus "*" exactly for the undotted form.

In the column loop, TOP, MAX( and DISTINCT all make the code glue the current token to the next one and skip ahead. That is right for TOP n and DISTINCT, but MAX( is a complete expression that should be treated like any other column, not paired with its neighbour. So I drop MAX( from that condition. The code also always sets blnisFrstColm to false after the pair. It probably controls how the next column is joined, so I make it depend on the keyword that was consumed: false after TOP, true otherwise (i.e. after DISTINCT). I need to confirm how blnisFrstColm is read further down before relying on that.

Tests should cover: an INSERT whose quoted value contains a comma, with the column and value counts staying aligned; an UPDATE whose quoted value contains '='; a SELECT with MAX(col) alongside other columns; SELECT DISTINCT and SELECT TOP n producing correct separators; an alias whose letters followed by * appear inside some column expression not being expanded; and a timeout retry or PRODT22 path hitting the requested database.